Both language editors get two things wrong. First, deriving the preset file from a path goes wrong when the extension text also appears earlier in the path. For example, "…\a.cfg\proj.cfg" loses the ".cfg" from the folder name too. A path with no extension fails outright. Second, after the user has clicked into one row, filling texts by code writes them into that clicked row instead of their own. Exported archives and saved presets then carry the wrong texts. The preset file must always be "<path without its last extension>_langs.ini", and each text must land in its own row.

Both editors compute the preset file in the PreseFile setter by calling FullName.Replace(Extension, "") and appending "_langs.ini". Replace removes every occurrence of the extension text, not just the trailing one, so a directory named "a.cfg" is mangled. When there is no extension, Extension is empty, and Replace with an empty old value throws instead of leaving the name alone. The fix is to cut exactly Extension.Length characters off the end of FullName with Substring. For an empty extension that cuts nothing, so "proj" becomes "proj_langs.ini".

The second problem is in tb_TextChanged, which each row's TextBox shares. It copies the TextBox text into listView1.SelectedSubItem whenever something is selected, whichever TextBox fired. After the user enters row "_b", that subitem stays selected. When FillUser or a restore then sets the TextBox of row "_a", the handler copies "_a"'s text into "_b". The handler also calls tb.Focus() unconditionally, so code-driven fills pull focus around as well.

I can see other ways to fix this: clearing the selection before filling, or a suppress-events flag around FillUser and restore. Both need every code path that sets texts to remember the guard. Checking si.Control == tb inside the handler is local and covers every caller. It only copies when the selected subitem actually hosts the TextBox being edited, which is exactly the case where the user is typing. Code that sets texts already writes its own subitem, per the comment I am putting in. Focus moves inside that branch, so only real edits keep focus on the box. UpdateTextbox still runs on every change, as before.

The tests should pin both points for both editors. For PreseFile, "…\a.cfg\proj.cfg" must give "…\a.cfg\proj_langs.ini", and an extensionless "…\proj" must give "…\proj_langs.ini". For the text routing, the existing export and preset round-trip tests need to first simulate the user entering a different row than the one FillUser sets. I can do that by invoking OnEnter on that row's hosted TextBox through reflection, since a real click is not available. Then the archive or preset must still hold the filled text under its own key and leave the entered row untouched.